The hourly-wage flag on an employment record (JOGVISZONY) is kept as its own stored, non-nullable bool. It can drift from the actual wage fields. It should follow the data directly: a record counts as hourly-paid when it has an hourly wage and no monthly wage. Payroll calculations, such as casual work paid by the hour, need this flag to be trustworthy.

Right now `Oraberes` is a mapped scalar property with `IsNullable=false`. It sits next to the nullable `ORABER`, and `HAVIBER` is the other wage field. Whoever creates a JOGVISZONY has to set the flag by hand, so it can contradict the wage fields. For example, a record can have only `ORABER = 1500` and still have `Oraberes` false. The hand-kept flag is the cause of the mismatch. I want one source of truth, so I take the property out of the entity and compute it in the partial class: true when `(HAVIBER ?? 0) == 0` and `(ORABER ?? 0) != 0`. Keeping the stored column and syncing it on save would only keep the duplication.

Both fields can be null, and null counts as zero. The computed property is read-only. Any code that assigns `Oraberes`, and the storage mapping and model that expect the column, probably need a look and an update. The simplified-employment test should pin down the result. Three days at 8 hours and 1,500 Ft an hour, with no monthly wage, should give an `AlapBer` of 36,000.